The device parameters need to round-trip through the FDT DTM variable XML. Writing should put the parameter's value in as a display string, for example "10" for TB.MAX_LEVEL. Reading should parse that display string back into the value. A successful read should leave the DTM data state marked as loading. A variable element with no data should be reported as an XML error instead of being ignored silently.

I'm adding a test around IRTParameter.WriteToDtmVariable and ReadFromDtmVariable. A write into a bare fdt:Variable element should create a child whose first child is a Display element, with the formatted value in its "string" attribute. How write and read behave today still needs a look. If the formatting and parsing are spread out, I'd rather route both through the parameter's existing display-string conversion than build a second one for XML. That keeps "12.5" parsing into 12.5F the same way the GUI would parse it.

After a read, the context's DtmDataState should report dpsLoading, so a read from the variable counts as data being loaded from the frame. The edge case is an empty Variable element. Reading it should throw CRTXmlHelpers.CRTXmlException, not return False or leave the value alone, so callers can tell a malformed document from a failed conversion. The test pins down all of this: the Display element name, the written string, the parsed float, the persist state, and the exception.